The door-placement code in the tilemap manager is hard to read because its variable names contradict what they hold. In the first pass, the door variable is named as if it were always horizontal, yet it often holds a vertical door. The second pass has the mirror-image problem. The collider variables are also named for an orientation that does not match the prefab they come from. Please rename these so that each name describes what it actually holds. Door placement, collider offsets, directions and room assignment must behave exactly as they do now.

There are two loops over the paths. The first places a door at the start of each path on room x's side and files it under that room. The second places a door at the far end of the same path, offset by the path collider's size, and files it under room y. Each loop declares a GameObject, switches on direction to instantiate either a VerticalDoors or a HorizontalDoors prefab for the current scene, parents the result to DoorRoot, and then sets DoorDirection on its KeyOperatedZone before adding it to Doors[roomId]. For two of the directions it also mirrors one axis of the door's BoxCollider2D offset, so that the collider sits on the room's side.

The names are the trouble. The first loop's variable is HorDoor, but in cases 0 and 2 it receives a VerticalDoors instance. The second loop's variable is VerDoor, but in cases 1 and 3 it receives a HorizontalDoors instance. Worse, in case 0 the collider taken from a vertical door prefab is called HorAsset, and in case 1 the collider from a horizontal door prefab is called VerAsset. Anyone reading it has to ignore the names to follow the logic, and the "Hor"/"Ver" split between the two loops looks like it encodes orientation when it really just tells the passes apart.

Both loops hold one door regardless of orientation, so I'll call the variable `door` in each. They are separate loop bodies, each already declaring its own `keyOperatedZone`, so reusing the name causes no clash. I considered naming by orientation, but one variable takes both prefab kinds across the switch, so no single orientation name can be right. Naming it after the pass, such as start door and end door, would only repeat what the surrounding comments already say.

For the colliders, I want names that say which case's door they belong to, not which prefab list they came from. Case 0 mirrors the x offset and case 1 mirrors the y offset. Judging by those mirrored axes and the placement arithmetic, case 0 is probably the door on the right and case 1 the door on top. So I'll use `rightDoorCollider` and `topDoorCollider`. The second loop repeats the same offset-flipping logic, so both loops get the same names. Each is declared with `var` inside a switch section, and all sections share the switch's scope, so the two names must differ from each other. They do, and there is no other local with either name.

This is purely a rename. Every Instantiate argument, position expression, offset negation, SetParent call and Doors insertion stays as it is. Only the identifiers change. The names are locals, so nothing outside this method can refer to them, and no other file needs to change. I'll still search the partial class to be sure no other part declares a conflicting name in an enclosing scope.

A test would generate a level with a fixed seed and assert three things for every door on both passes: that its world positions are unchanged, that its BoxCollider2D offsets are unchanged, and that its DoorDirection values are unchanged. The membership of each Doors[roomId] list should also be identical. It is worth covering a layout that uses all four directions, so that both mirrored-offset cases and both plain cases run in each pass.